Some names in the service-order (OrdemServico) infrastructure code are misleading or break our casing convention. The repository's short-name existence check takes a parameter written all in lowercase. The snapshot mapper reads the short name into a variable called just "name". Both make the code harder to read and review. Fix the names without changing any behavior.

In the repository, NomeCurtoExiste takes a parameter named nomecurto and passes its Valor to shortNameExistsQuery. Every other multi-word identifier nearby, such as the snapshot's nomeCurto argument, uses camelCase. I'll rename the parameter to nomeCurto. The related mapper is worse. FromDataReader reads the "shortname" column into a local called name, right next to the real "name" column, which it reads separately with GetNotNullString. Someone skimming could easily think the name feeds nomeCurto, or mix the two up during edits. I'll rename that local to shortName.

Both are pure renames, and the null check on the short name stays exactly as it is. One thing is worth a look first. C# callers can pass arguments by name, so any call site that uses nomecurto: as a named argument has to be updated, or it will stop compiling. Existing tests on short-name existence and snapshot mapping should pass unchanged. A mapping test that sets distinct name and shortname values would pin down that they aren't swapped.